Under Mono, some UI tests poll files that the program under test is still writing: the GSX menu test reads the sim log, and other tests read the settings file. The test's plain read can clash with the program's own write and make that write fail, which gives flaky failures. Tests that watch a live file need to read it without disturbing the program writing it.

The GSX menu test in TaxiTests waits until the log file contains the EXTERNAL_SYSTEM_TOGGLE line, using File.ReadAllText. It then gathers the SetDataOnSimObject writes with File.ReadAllLines. Both open the file with FileShare.Read. Mono checks file sharing within the same process, so while the test holds the file open, the program's own write to that log can be refused. The write then fails, and the test times out or sees a short list of writes. The TestHost module already reads ApplicationLog.log through a FileStream opened with FileShare.ReadWrite inside LogText. I am moving that code into a general SharedText helper and having LogText call it. ChecklistTests and LicenseTests poll appsettings.json the same way, so they should switch to the helper too.

In this test, the existence check for the file stays in the WaitFor lambda, because SharedText opens with FileMode.Open and would throw on a missing file. SharedText returns the whole text, not lines. So I split on ControlChars.Lf. Each line is cut after its last space, and the value ends at the end of the line, so a trailing carriage return could still be there on Windows. That needs a check. The assertion itself stays the same. The seven L:var writes must arrive in the expected order, now read without blocking the writer.